When the updater installs files, each one is written under a changed name instead of the name given in the update list's Path attribute, so the program files are never actually replaced and the update does nothing useful. Updated files should land at exactly the path the list specifies. The local update-info file name should also be written with a lowercase ".xml" extension.

In the copy loop, each File node under /UpdateInfo/File supplies a Path attribute. The source file is built as UpdatePath plus UpName of that path, which probably matches how downloaded files are named in the staging folder. The destination FilePath, though, also goes through UpName, so the copy writes to a transformed name inside DirectoryUpdate rather than over the real file. The cause is that one helper is used on both sides when only the staged source should be renamed. I'll build FilePath from DirectoryUpdate and the raw Path value, and leave SourceFile as it is so it still finds the downloaded copy. The IsInsideFolder check on both paths and the Continue For stay in place, so a Path that leaves the folder is still skipped; now it is judged on the real destination. I still need to check whether other code that reads destination names, such as backup or rollback steps, also calls UpName and needs the same fix.

Separately, in 检查更新_Load, UpdateXMLFilePath ends in "ServerUpdateInfo.Xml". I'll change it to ".xml". Windows ignores case, but the lowercase form should probably match how the file is named elsewhere. A test should check that a listed file ends up at DirectoryUpdate plus its Path, with nothing left under the UpName form.